The data access code for service tasks, and several sibling classes, refer to the deleted status and the entity type codes through names that do not agree with each other. Examples are EntityState.Deleted, Status.Deleted, StatusType.Deleted, EntityTypes.ServiceTask, EntityType.AssetAvailability and EntityTypeEnum.WorkTimeShift. These should all refer to the one shared status and entity-type definitions in the business objects. That lets the layer build against a single source of truth. It also keeps the numbers written into SQL matching the values actually stored for Status and EntityType.

Every query in the service task data class that filters or marks deleted rows builds its SQL by concatenating a numeric status into the text. Examples are the list query with includeDeleted, the form and service-type counters, the open/closed pair, both bulk "move" updates and the server-side delete. Today that number comes from EntityState.Deleted. The local clear paths, for all rows and for one task, delete Attribute, FileReference and Document rows by an entity type code taken from EntityTypes.ServiceTask. Nothing else in these statements depends on those names. They exist only to produce an integer.

The sibling classes do the same job with different spellings: Status.Deleted cast to byte in the attribute type and category code, BusinessObjects.StatusType.Deleted in the work time shift code, EntityType.AssetAvailability and EntityTypeEnum.WorkTimeShift. That points to the layer no longer agreeing on where these enums live. Rather than keep several parallel definitions, I want every one of these references to resolve to the shared StatusValues and EntityTypes definitions in BusinessObjects, using their prefixed members svDeleted and etServiceTask. In the asset availability class this probably also means the BackgroundJobs usings can go. I still need to confirm nothing else in that file relies on them.

I could add aliases under the old names, or a private constant per class, and leave the call sites alone. That would just hide the inconsistency and keep more than one place where the "deleted" number is defined. If one of them ever drifted, a query would silently stop excluding deleted rows, or a clear would leave orphaned attributes and documents behind. Pointing straight at the shared enum keeps one definition. I'm not switching the status to a bound parameter either, because that would change the shape of a dozen statements for no gain. The value is a compile-time enum, not user input.

The edge case that matters is the numeric value. Existing rows were written with whatever number the old name produced, and Insert/Update still store Status as (byte)serviceTask.Status. I need to check that svDeleted has the same underlying value as the old Deleted member, and that etServiceTask matches the old ServiceTask code. Otherwise the filters and the cascading deletes would target the wrong rows. This file casts to int while the attribute type code casts to byte in its filters and to int in its delete. As long as the value fits in a byte, ToString yields the same digits, so that difference is harmless. The comment near the Status parameter names the enum member and should name the new one so it doesn't mislead.

Beyond this file, every other DBLogic class that uses the old names needs the same treatment, including the category, attribute type, asset availability and work time shift classes. Any other file that still references the old enums should be swept in the same pass, or the build won't settle.

A test should pin down a few things. GetServiceTasks without includeDeleted excludes a task whose Status equals the stored deleted value, and includes it with includeDeleted. The server delete sets Status to that same value, and the counters then ignore the task. Clearing a single task locally removes its Attribute, Document and FileReference rows while leaving rows for other entity types intact.